In the analytic geometry pane, the coordinate, plane-coefficient, vector and factor boxes take raw text. A user who types a term such as "1/3" or "pi" gets a failure or a wrong value later, when the value is read as a number or packed into a point string. Each box should accept a mathematical term, show its value with two decimals when the user leaves it, and report a bad entry at once.

Right now nothing checks these boxes when focus leaves them. Their text probably goes straight into CDbl or into the fixed-width point strings that cmdDel later cuts apart with Substring. A fraction or a constant either throws there or gives a point string that no longer fits. The cure is to evaluate each box as it is left. I'll attach one shared Leave handler to every box: txtKoeffA–D, the p/q/r/s/t/u/v/w boxes and x1str–x3str. This is better than guarding each CDbl call site, because every value gets fixed where it is typed. The handler first runs normstr on the text. It then evaluates a non-empty entry with Interpreter.fWert and treats an empty one as 0. If Interpreter.FehlerFlag is set, it shows Interpreter.Fehler, puts focus back on the box and selects its text. Otherwise it writes the value back with Format(xp, "0.00").

One thing to check is whether FehlerFlag could be left over from an earlier call when the box is empty. A test should type "1/2" and "pi" into x1str and x2str, leave each box, add the point, and expect A(0,50|3,14|2,00) in Punktliste.